When the language is changed while the game's time is stopped (the channel SDK's pause leaves timeScale at 0), the play scene never finishes reloading and stays stuck. It should reload in the chosen language even with time stopped, and the settings test should cover this case.

In N5SceneManager, the fade loop before the wait already runs on real time. After it, though, the coroutine waits with WaitForSeconds(0.1f), which counts scaled time. At timeScale 0 that wait never ends, so onFading never goes false and the language reload hangs. The existing comment says so itself. I'll keep the short pause but count it against Time.realtimeSinceStartup, the same way as the fade, yielding each frame until 0.1 seconds of real time have passed. WaitForSecondsRealtime would likely work too, but a plain loop matches the fade above it.

The test in SettingsTests should pin this down. I set Time.timeScale to 0 before ON_CLICK_LANGUAGE_SELECT("KOREAN"), then wait until a new N5GameMaster.Static appears. That only happens if the scene swap completes with time stopped. Then I restore timeScale to 1 before waiting for IDLE, because the game master's own startup probably still depends on scaled time. That way only the reload path is tested with time stopped. I'll also check that the Korean string 20001 resolves, which covers the language part.